When a registration tool writes a lot to standard error, AMRegistrar's register step hangs and never finishes. Registration should complete no matter how much a tool writes to either stream, with both outputs still captured and logged as before.

The process-running helper redirects both streams, but it reads standard output to the end before it touches standard error. If the child fills the error pipe while its output stays open, the child blocks on writing stderr and we block on reading stdout, so neither side moves. The 30 s WaitForExit timeout can't help, because it is only reached after both reads return. The comment above the reads already admits this. I'll start an asynchronous ReadToEndAsync on StandardError before the synchronous stdout read, then take its result afterwards. That drains both pipes at once with the least change, and it keeps the existing output and error variables and their later use. I'll also dispose the process in a finally block, using a null-conditional since the start can fail. I need to keep the existing error string when the process is null after start.

A test should use a stub registration tool that writes a couple hundred kilobytes to stderr and then prints the success line to stdout. It should assert that register still records the other registrations and logs no "FAILED". The test harness's own Run helper reads both streams one after the other too, so it should read both asynchronously and use a bounded wait.